Several things go wrong around the turn flow at the table. When a player packs or their time runs out, the next player's stake is worked out as if the last bet had been a seen chaal, so it is halved or doubled wrongly. On a show, the winner is decided before the show's chaal has reached the pot and before the hands have been shown. The next round starts at once, so nobody sees the result. A player who is only watching is charged the boot. Each of these should follow the game's rules.

`AquireTurn` moves the turn animation from one seat to the next and takes `isBlindState` and `isChal` to work out what the next player owes. Normal bets pass their real state. The two places that hand the turn on after a pack or a time-out call it with no flags, so `isBlindState` falls back to false. The next player then sees a stake based on a seen bet even when the last real bet was blind, which halves or doubles it.

The cause is that a pack or time-out is not a bet, and nothing remembers what the last bet was. I'll add a private `isLastBetBlind` field and set it at the top of `AquireTurn` from `isBlindState`. The pack and time-out calls will pass `isLastBetBlind` back in, so they carry the previous state forward without changing it. I could look up the last mover's blind flag from the move data, but that data describes the pack itself, not the bet before it. A single field written in one place is simpler. It starts as true, because a round opens blind, and I reset it to true where a new round begins, next to `StopCoroutine("ProcessForCorrectDabbo")`, so nothing leaks from the last hand.

For the show, the local player calls `CheckForWinner` right away. The show's chaal is animated into the pot by `PlayerSit.OnChal`, and the hands are revealed through `ShowText`. Deciding the winner first skips both. The dabbo handler has the same issue: the new dabbo holder sends `GameStateData` to start the next round immediately, cutting off `ShowWinnerAndCardState`. Both need a delay, and 5 seconds covers the animation and the reveal. I'll add a small `AfterSeconds` coroutine that takes an `Action`, rather than using `Invoke` with a string or writing a separate coroutine for each case, so both call sites stay readable and can use a lambda. I still need to check that `System` is imported for `Action`.

One edge case matters for the delayed restart. Players can leave during those 5 seconds, so the `joinedPlayers.Count > 1` check moves inside the delayed callback. That way it runs against the table as it is when the round would start. The `canIStartGame` and dabbo-holder checks stay where they are, since they come from the dabbo data received. I have not handled the case where this object is destroyed mid-delay, which probably matters little for a singleton manager.

`OnCollectBootAmount` currently charges the boot to `iam.id` unconditionally. A spectator who is seated but not playing loses money each round. I'll guard it with `GetIsPlaying(iam.id)`.

Tests should pin down several things. After a blind bet followed by a pack, the next player's stake is still the blind stake, and the same holds for a time-out. A new round starts blind even if the previous round ended on a seen bet. On a show, the pot includes the show chaal and the hands are visible before the winner appears. The next round does not start until the result has been shown, and it does not start at all if only one player remains. A watching player's balance is unchanged by the boot.